When the defined-term instance list is built for a sub-instrument, the table of contents' occurrences never appear among the instances. They are pushed into the authority list as definitions. The table of contents should be treated as cross-references alongside the sub-instrument, so the instance output is complete and the authority data is not polluted.

In this block the code fills dtInstanceList from subInstrument with LocationType.CrossReference. It then calls toc.AddToList, but passes authorityList and LocationType.Definition. Because of that, the TOC's term occurrences skip the instance list that gets sorted, deduplicated and handed to AddDefinedTermInstanceList. They also land in authorityList as if they were definitions. That looks like a copy slip from a neighbouring authority-building call. A table of contents only references terms and never defines them, so it belongs with the cross-reference instances.

The fix is to point the toc call at dtInstanceList with SourceElementType.Instrument and LocationType.CrossReference, mirroring the subInstrument call just above. SortByLocationAndRemoveDuplicates already runs afterwards, so entries that appear in both sources should collapse. A test should check two things: TOC occurrences show up as cross-reference instances in the generated XML, and authorityList gains no entries from the TOC. I should probably also check whether other callers depended on the TOC entries being in authorityList.